The status-effect code no longer compiles against the current shared APIs. The duration-type enum and its value for fixed-length effects have new names. The asset loader now takes an extra argument. The recursive "set layer if default" helper is no longer callable as an extension on the model. The file needs to build again, and it must keep the same behaviour when it clears fixed-duration effects and switches a character's form, model appearance and animator.

The code fails in three places. First, the loop over the target's status effects skips any effect whose DurationType is not DurationType.FixedTurns, and that comparison now has to use StatusEffectDurationType.UseDurationTime, probably the renamed equivalent. Second, the form switch loads the new appearance as CharacterModelVisualData and the animation controller as a RuntimeAnimatorController through the two-argument ResourceManager.LoadAsset. Third, it calls data.Model.SetLayerRecursiveIfDefault with the "Dynamics" layer. Other call sites are already moving to a three-argument LoadAsset that passes false, for example the VFX replacement and the material replacement, so I pass false here as well. The meaning of the flag is unclear to me, so I match what the other callers do rather than guess at true. For the layer helper I call the static LayerUtility.SetLayerRecursiveIfDefault with the model as its first argument, which keeps the logic the same.

I am not adding wrapper overloads or shims. The other callers are being updated the same way, and one consistent API is better than two. I also keep the null-or-empty checks on NewFormAppearance and AnimationController as they are. A test should check that fixed-duration effects are still the ones handled by the loop and others are skipped. It should also check that switching form still loads the model, applies the Dynamics layer only where the layer is still default, and binds the animator controller.